The free-spin popup controllers can only tell the view whether rebuy is on or off. The view also needs the rebuy details it is meant to display. Every call site should provide that context, even when rebuy is hidden, so the rebuy node never shows stale or missing information.

Each free-spin summary controller calls View.SetRebuyState(false) right after View.Display() and View.SetWinNode(totalWin > 0). This resets rebuy to hidden before it checks currentResponse.FreeSpinReBuyInfo, SlotSession and the games-list and popup-mode conditions. With only a bool, the view cannot receive the rebuy data that goes with the state. So I am widening SetRebuyState to take a second argument and passing null in these reset calls, because nothing is shown there. I am not giving the parameter a default value. Making it required means the compiler flags every caller across the popup controllers, so none is silently left passing nothing.

The view has to accept null whenever the state is false without dereferencing it. The branches that later enable rebuy probably need to pass the real rebuy info, and I still need to check those. A test should pin down two things. Hiding with null must not throw. Enabling must hand the view the same FreeSpinReBuyInfo data the response carried.